The mini-game scripts carry needless verbosity. Event handlers are subscribed through explicit delegate construction, and there are redundant casts, throwaway temporaries and vague names like `_flag`. This noise hides intent. The code should read cleanly with no change in behaviour.

In this file, each decoration gets a `MouseEventSystem` component. Its handler is attached by first storing the component in `event_system` and then subscribing through `new GenericMouseEvent<GameObject>.MouseDelegate(HandleDecorationMouseEvents)`. The particle effect's `ParticleSystemDone` is wired the same way, through `new ParticleSystemEvent.ParticlySystemDoneDelegate(EffectDone)`. C# converts a method group to the matching delegate type implicitly. So `+= HandleDecorationMouseEvents` and `+= EffectDone` produce the same subscription. The local exists only for that one line, so I can chain `AddComponent<MouseEventSystem>().MouseEvent += ...` directly.

I'm choosing method-group conversion over a lambda. A lambda would make later unsubscription with `-=` impossible, and another handler in this codebase already unsubscribes a method group that way. The only edge case is overload ambiguity, and the compiler would flag it.

The same cleanup goes across the sibling game scripts. That covers the goat `GoatClick` and `EffectComplete` subscriptions, the redundant `(float)` and `UnityEngine.Object[]` casts, and renaming `_flag` to `_headSpritesSet`. Behaviour should be unchanged. A check that clicks and effect completion still fire their handlers is enough.